C1CheckBox, C1RadioButton and C1Label have no built-in default appearance. Their constructors expect a theme provider, but none supplies base styles. The result is controls with no defined colors or padding: no checked or unchecked glyph colors, no disabled text color, and no zero padding. A freshly dropped check box, radio button or label should look like a standard Windows control. That means system text colors, a grey disabled state, and check glyphs whose hot, pressed and disabled states match the existing input buttons. These looks must also serve as resettable defaults, not as values the user appears to have set.

The `DefaultLooks` helper in `C1.Win.Input.Styles` already builds the shared looks. `SetButtonLook` styles the default, hot, pressed, hot-pressed and disabled states of a button style, and `SetState` writes fore, back and border colors through `SetDefault`. Nothing uses these for the check-style controls or the label. `C1RadioButton` is constructed with `new ButtonBaseOptions()`, so that provider, and its check box and label counterparts, have to exist and fill in a `CurrentTheme`.

I'll add one `SetCheckLook(CheckBoxBaseStyles)` so the check box and radio button share one routine rather than two copies that drift apart. It does the following:
- Sets padding to zero and gives the button part a one-pixel border.
- Reuses `SetButtonLook` on the button's five states.
- Gives the normal text `SystemColors.ControlText`, or `GrayText` when disabled.
- Styles the glyph in two groups. The checked glyph uses white foreground on the existing `HotBorder`, `PressedBorder` and `DisabledBorder` colors, with a slightly darker blue (0, 102, 204) for hot. The unchecked glyph uses control text on `SystemColors.Window` with a dark grey (51, 51, 51) border, which turns `HotBorder` on hover, uses `PressedBack`/`PressedBorder` when pressed, and uses grey text with `DisabledBorder` when disabled.

Then three small internal providers each build their style collection, apply the look and assign `CurrentTheme`: `CheckBoxControlOptions` with `CheckBoxStyles`, `ButtonBaseOptions` with `RadioButtonStyles`, and `LabelRenderer` with `LabelStyles`. `LabelRenderer` sets zero padding and the same two text colors. The name `ButtonBaseOptions` for the radio button provider is unclear, but the radio button constructor already refers to it, so I keep it.

Everything goes through `SetDefault`, not `SetProperty`. That way the values are defaults that reset and serialization can tell apart from user changes. `StyledPropertyCollection` is also gaining logic that treats unsealed writes as defaults, so both paths agree.

Edge cases need checking. `Normal.Glyph` only has `Checked` and `Unchecked` here, so the indeterminate state probably draws with one of them, and I should confirm how the renderer picks a state. The glyph's hot-pressed state copies pressed, as the buttons do. I also need to verify that `CheckBoxStyles` and `RadioButtonStyles` both derive from `CheckBoxBaseStyles` and expose `Normal.Glyph` and `Button`.

Tests should check a new C1CheckBox:
- its checked-glyph default back color equals `HotBorder`;
- its unchecked default border is (51, 51, 51);
- its disabled text is `GrayText`;
- its padding is zero.

For a C1RadioButton, the same values should come out. For a C1Label, padding should be zero with `ControlText` and `GrayText` colors. After a user override and a reset, each value should return to these defaults.